There is no way to find out which users share a password. Only a single password can be checked against one user. Maintainers want a list of every user whose non-empty password is also held by at least one other user, so duplicates can be found and fixed in one pass.

Right now the nearby helper takes one password and one user ID and reports whether the count it gets back is above zero. That answers a question about one user at a time. Using it to build a full list would mean looping over every user and running one query each. I'd rather run a single set-based query on users. A subquery groups passwords with GROUP BY and keeps those where HAVING COUNT(*) > 1. The outer query then returns UserID and Name for every user holding one of those passwords, ordered by UserID. The result comes back as a DataTable through clsCommon.SQLDataTable.

Empty passwords must be filtered in both places. Otherwise every user with no password would count as a duplicate. The `<> ''` test also drops NULLs, since that comparison is never true for NULL. A test should cover four cases: both users sharing a password appear, a user with a unique password does not, users with empty passwords do not, and the rows come back in order. A caller still needs to be wired up to show this list, which is probably a screen I need to look at.